The settings accessor that reports the PDF compliance level is named `aenw()`. The name is unclear, so the two PdfA checks in this image-object writer are hard to read. The accessor should carry a descriptive name that every caller uses, so readers can see at a glance that these branches test the compliance policy.

This writer checks `aeid.GetSettings().aenw() == Client.Settings2.ComplianceLevel.PdfA` twice. The first check decides whether the entry writes a `<BlaaInfo>` reference to `method_4()`'s indirect object. The second, after `WriteOutline`, writes `method_4()` and `method_5()` so the objects match what the entry referenced. Nothing is wrong with the behaviour. The problem is the opaque accessor name, and the same cleanup is underway for its neighbours: `aeny` becomes `GetStorage`, and `aent`/`aens` become `GetImageFilter`/`GetStreamFilter`. I'm renaming the accessor to `GetPolicy()` instead of adding an alias, because two names for one value would invite drift.

The two checks must stay identical. If one kept the old name while the other moved, a reference could be written with no matching object, or the reverse. Other callers need the same update, and there is at least one in Transforms2. I'll search the project for any remaining `aenw` uses. Since nothing should change in behaviour, a test should confirm that a PdfA-compliant export still writes both the reference and the objects, and that a non-PdfA export writes neither.